Across the medication command classes, the local variable that holds the game state captured at the moment a button is pressed is named `tmp`. That name hides what the value means. This matters most in the coroutines, where the value is read after a delay, and a reader can mistake it for a throwaway. The variable should be renamed to something that says it is the captured game state. Behaviour must stay exactly the same.

In Amio, both StandardArrestCommand and EffectBrady read CurrentLevelController.CurrentGameState into a local named `tmp`. StandardArrestCommand then uses it in the star condition, together with the shockable, epi, shock and amio-count checks. EffectBrady captures it before yielding on WaitForSecondsRealtime, and after the delay it branches on BradyStable to pick the dialogue. The capture-before-wait ordering is deliberate, because the branch should reflect the state at the press and not after the effect. A name like `tmp` makes that easy to miss. I'm renaming it to `state` and keeping the read position exactly where it is. Calling CurrentGameState again after the yield would look tidier, but it would change the behaviour, so I'm not doing that.

The same pattern appears in AmioInf, Atropine, Epi, DopaInf, EpiInf, CalcliumBlock, BetaBlocker and Adeno, and probably in other commands too. I'll apply the same rename everywhere so the naming is consistent, and I'll search for remaining `tmp` uses of GameStates. This is a pure rename with no logic change, so existing tests should pass unchanged. If any test exists for this, it should check that the brady dialogue choice follows the state at the press even when the state changes during the wait.